In the merge view, the tooltip on an owner-level difference gets the wrong suffix. When only my side changed, it says the change is in both versions. When only the other side changed, it says the change is in my version. The tooltip should name the side that actually changed, so users can trust it while resolving a merge.

In the merge presenter's tooltip code, the conflict case has already returned Strings.Code_TooltipConflict before we reach the owner suffix. So at this point only one side differs, and hasLeftOwnerDifference tells us which one. The current ternary maps a left difference to theModifiedInBothVersionsString and everything else to theInYourVersionString. Both results are wrong. "Both" can't be right for a single-sided change, and a non-left change belongs to the other version. The comment above the ternary states the same wrong mapping, so it needs correcting too.

The fix keeps the single boolean switch. Left maps to theInYourVersionString, and otherwise it maps to theInTheOtherVersionString. I'm not adding a separate right-side check, because conflicts were already handled earlier. I assume left means "your version", as the existing string naming suggests. A test should cover a left-only and a right-only owner difference, checking that each gets the matching suffix after GetTooltipForDiffHighlightStart, and that a conflict still gets the conflict tooltip.